When the stored threat-definition update configuration has updates switched off but still keeps an update interval, the definitions-update switch in the settings view has to be usable. Turning the switch back on must actually enable updates rather than leaving them off. Users who disabled updates need to be able to re-enable them.

The existing test enables the updates model and checks that the interval of 130 carries through to both `model.UpdateInterval` and `UpdatesModel.Instance.DefinitionsUpdateInterval`. What it does not cover is a configuration that arrives from outside with `Enabled` set to false while the interval is kept. I want to reproduce that in the test. I deserialize `ThreatDefinition.Instance.Configuration` into a `DefinitionUpdateConfig`, clear `Enabled`, serialize it back, and publish `ConfigurationChangedEvent` through the host aggregator so the model reloads the same way it does at runtime.

The test should pin down two things. After the reload, `model.IsEnabled` reads false. After setting `IsEnabled` to true, it reads true again. That second assertion catches the case where the setter probably treats an unchanged or nonzero interval as "nothing to do" and never writes the enabled flag. I need the schema's using directive for `DefinitionUpdateConfig`. If the assertion fails, I will probably need to look at how the model's setter merges the stored interval with the enabled flag.